The scoring helpers in the inputText class carry leftover clutter that makes them harder to read and easy to misinterpret. The character-counting and line-counting methods build an unused character array and call a string conversion whose result is thrown away. The line counter stores its count in a variable called "empties". The end-of-game score calculation names its bonus terms after the wrong concepts and has a stray double semicolon. Tidy this up without changing any scoring result.

The method that returns conechStr.Length minus the number of spaces and returnCountLines, which counts '\n' characters, both call conechStr.ToCharArray() into a local that is never read. Both also call conechStr.ToString() and discard the result. Neither call has any effect: the loops index conechStr directly. In returnCountLines the counter is named "empties", copied from the space-counting method, which is misleading because it counts newlines. I'll delete the dead calls and rename the counter to lines. I don't need to rewrite the loops with LINQ or a library call. The goal is readability with identical behaviour.

In endResults, procentUserResult actually holds the greatOp bonus and procentUserErrors holds the greatInst bonus. These names suggest the wrong meaning, so I'll rename them procentGreatOp and procentGreatInst. ProcentErrors becomes procentErrors to match local naming, and the extra ";" goes. The arithmetic has to stay exactly the same: returnCountScore() plus the two bonuses minus the error penalty, using getProcentOfNumb with 3, 5 and 3. Every rename is local, so no other code is affected. A test should check that, for a given conechStr, greatOp, greatInst and errors, returnCountLines and endResults return the same values as before. It should include strings with no newlines and strings made only of spaces.